The test that simulates a second cash register (its own unique number, its own day 1) does not make that register's day‑1 journal really differ from the original. The check could pass for the wrong reason, so the copy must differ in a way verification notices.

Right now the test copies the data folder with Ui.KopiaDanych and appends "X" to dziennik/0001.dat. It then starts KasaLAN with "--unique XYZ00000000" and expects Weryfikuj(okno, 1) to return CheckState.Indeterminate, with Lang.Blad_weryfikacjiNiezgodny_numer_unikatowy as the last dialog text. A byte added at the end of the journal probably lands after the part that is read or compared, for example past a terminator or the last complete record. If so, the copy looks the same as the original to whatever compares day 1. The expected result would then come only from the unique‑number argument, and the journal change would test nothing.

I want the change at the start of the file instead. I read 0001.dat and write it back with "X" in front, keeping the same path in a local variable so it is built once. A leading byte should shift or break the first record, so the content the verifier sees really differs. I keep every assertion as it is: the state should still be Indeterminate and the message should still be the unique‑number mismatch. If it now produces a different error text, that is worth looking into, not something to hide.